ElementsGenerator contains throwaway allocations and temporaries that do nothing. One PatchElements object is created and then overwritten right away, and one local exists only to be enqueued. I want these redundancies cleaned out so the code is easier to read and wastes nothing, with behaviour unchanged.

While the tile-pattern XML is being loaded, patchElements[x, y] gets a freshly constructed PatchElements. A few lines later the same slot is reassigned with the result of xmlSerializer.Deserialize cast as PatchElements. Nothing reads the first object in between, so it is a dead allocation and can go. One subtle point is that the "as" cast can yield null, so the slot is null on a failed cast whether or not the object is pre-created. Removing it changes nothing. In enqueuePatchToPolulate, the tmpClass local exists only to be passed to patchToPopulateList.Enqueue, so the ArrayIndex2D can be constructed inline.

Similar single-use temporaries in HenController, PatchController and MiniMapGUIScript are getting the same treatment. I am not changing any logic or naming here, including the misspelled method name, because callers depend on it. A test should confirm that the loaded patchElements content and the order of the populate queue come out as they do now.